The ODBC database class's public methods, including DBExecStoredProcedure and ProcessProcedureParms, are not tied to the members of the IDatabase interface. They should be, so that callers holding an IDatabase reference reach the real ODBC implementations and the project compiles against the interface.

Today, DBExecStoredProcedure and ProcessProcedureParms in OdbcDatabase are plain public members. In the distributed client case they forward to moParent.RemoteDB, and otherwise they run locally. The class is partial, and the related OdbcDatabaseApi partial declares Implements IDatabase. In VB.NET a matching name and signature is not enough to satisfy an interface. Each member needs an explicit Implements clause, or the compiler reports the interface members as unimplemented. I'm adding Implements IDatabase.DBExecStoredProcedure and Implements IDatabase.ProcessProcedureParms to the existing methods. I'm not adding separate private wrapper methods, because that would duplicate the distributed and server-side branching.

The signatures have to match the interface exactly, including the Optional bResultSet default of False and the Short return type. Sibling partial files get the same treatment for DBExecOne, DBFormat, GetPracticePref and others. The main check is that the project builds. A test should call both methods through an IDatabase reference and confirm they behave the same as direct calls.